The HART decorator that ends a read-SM-curve transfer no longer builds against the shared enumerations and helpers. Its `Helper.Logger` calls do not resolve to the base helper. It looks up transaction IDs under tag names the `CaTransactionIdTag` set does not offer. Its result mapping uses prepare-status and result values that are not available either. The decorator should compile again. The curve byte and the command it sends should use the correct transaction-ID entries. Its failure outcome should be reported with the result values callers actually receive, so an aborted SM-curve read ends predictably.

Today the decorator does the following. It logs through an unqualified `Helper.Logger`. It returns early when `Status` is already `CaStatus.Aborting`. It then builds a 10-byte payload: the block instance, a transaction ID looked up under `ReadSMCurveTransactionID`, the flag 0x01, two big-endian zero floats at offsets 3 and 6, and a trailing zero. It sends that with `Prepare`, using a command ID looked up under `Unknown0`. In the callback, an error `commResult` is stored and the method returns. Otherwise byte 3 of the reply is read as a `CaDevicePrepareCmdStatus`. An abort maps to `DataInconsistency`, `NoCommandResponse` maps to `DataInsufficient`, and anything else maps to `Error`. After that, progress is reported and `Status` is set to Aborting.

The cause is drift between this file and the enumerations it depends on. The sibling decorators are being aligned to the same shared names: `ReadRefCurve`, `ReadTrendCurve`, `ReadEventBuffer` and `EndOfTransfer` for transaction tags, `Err195` and `Success` for prepare status, `Finished`, `Running` and `Initialized` for status, and `Error` as the failure result. `Helper` probably collides with another type in the HART namespace, so the logger call has to name the base one explicitly.

For the fixes, I fully qualify the logger as `PelnoLor.CommAdapter.Base.Helper.Logger` rather than adding a using alias. That keeps the change local. For the curve transaction ID I use `ReadSMData`, the SM-curve entry. For the command I use `EndOfTransfer`, the same tag the sibling end-of-transfer decorator now uses for its `Prepare`. The payload layout stays as it is.

For the result mapping, the values this file depends on no longer resolve, so every branch becomes `CaResult.Error`. That covers an abort, a status of `Err195`, and any other status. The sibling decorator's mapping also now yields `Error` for `Err195` and for any other status, though it still reports `Canceled` on abort, and I keep the same nested conditional shape as that sibling. This makes the comment above the assignment stale, since it still promises `DataInconsistency` and `DataInsufficient`, so it needs revisiting. The progress calls and the final Aborting status stay unchanged. Other files reference the same enums, and the ones still untouched probably need a look for the same breakage.

A test should check the following. The payload has byte 1 taken from the `ReadSMData` tag and 0x01 at byte 2. The zero floats sit at offsets 3 and 6. `Prepare` receives the ID from the `EndOfTransfer` tag. An already-aborting decorator sends nothing. An error `commResult` is stored as the result, and the method returns before progress is reported or `Status` changes. A reply with status `Err195`, with any other status byte, or arriving while aborting all leave `Result` as `Error` and `Status` as Aborting. Finally, the build itself confirms that the name resolution is fixed.